The Particle2D component runs fine, but its internals are hard to read. The parent object for spawned sprites has a misspelled field name, the per-particle loop variable is misspelled, and the rect transform field on each particle is misspelled too. The two nested classes that hold emitter-mode state have cryptic short names. There is also a stray double semicolon, a temporary variable in FixedUpdate that adds nothing, and a doc comment on OnDestroy that doesn't say what the method does. I want this cleaned up so the code reads clearly. Behaviour must stay exactly the same.

Right now `Particle2D` keeps the container object in a field called `pranode`. `Play` creates it, `action` parents new sprites under it, and `clean` destroys it with `DestroyImmediate` and nulls it. Inside `action`, each pooled `tParticle` is held in a local named `currentPratical`. The mode-specific state lives in two private nested classes, `pmta` and `pmtb`, with no hint of what they are. The image's `RectTransform` is cached in `_recttramform`. None of these names are wrong for the compiler, but they make an already dense update loop harder to follow.

My plan is a pure rename and tidy pass. The field becomes `particleNode`, the loop local becomes `currentParticle`, and the nested classes become `ParticleModeA` and `ParticleModeB`, matching the existing `modeA` and `modeB` fields and the "Mode A" / "Mode B" doc comments already on them. The cached transform becomes `_rectTransform`. I considered shorter names, or merging the two mode classes, but merging would change the data layout and risk behaviour. Matching the vocabulary the comments already use keeps the result self-explanatory.

There are a few small cleanups as well. The `minRadiusVariance` assignment has a trailing `;;`, which I'll drop. `FixedUpdate` copies `Time.fixedDeltaTime` into `_dt` only to pass it on, so I'll pass it directly. The `OnDestroy` summary currently only states a fact about the material. I'll reword it to say the method destroys the material made in `Play`, since that material is not destroyed with the object.

Every use of the renamed identifiers has to follow. That means the null check and destroy in `clean`, the four setup lines in `Play`, and the `SetParent` call in `action`. It also means the `new pmta()` and `new pmtb()` constructions in the emit code, and the `modeA` and `modeB` field types on `tParticle`. Because the classes are private and nested, nothing outside the component can reference them. `pranode` and `_recttramform` are private, or public only on a private nested type, so callers shouldn't be affected either. Still, I should grep the project for the old names before committing. If anything serialises these fields by name, Unity would lose the data, but these are runtime-created references, not inspector-configured ones, so that probably doesn't apply.

I must not touch the logic. The radial and tangential maths, the swap-with-last handling of dead particles, the lazy sprite creation on a slot's first live update, `raycastTarget = false`, and the size clamp all stay as they are. The copy routine on `tParticle` still deliberately leaves the sprite, image and rect transform with the slot, and the rename doesn't change that.

For verification, the component should compile and behave identically. Playing a mode A and a mode B plist should produce the same visuals. Calling `clean` then `Play` should still destroy and recreate the "ParticleNode" child, and `FixedUpdate` should still advance the simulation by the fixed timestep. A simple check is to run the same effect before and after and compare particle counts and positions over a few frames. They should match exactly, apart from any differences coming from the random variance terms.